When a channel is renamed back to its default, the restored description reads wrong for general outputs. Their displayed number is worked out by subtracting the protection count from the channel index. That gives a wrong number whenever the module's other channels do not line up with the protections. General outputs should number 1, 2, 3… from the first one. All three channel kinds should also use the same labels as the tree nodes, so names stay consistent.

Today the default-description branch builds text from the PhysicalInput, PhysicalOutput and GeneralOutput labels. For a GeneralOutput it subtracts `(m_element as IEles<IChannel>).NumProtections` from `m_channel.Index`. That assumes general outputs start right after the protections. On a module with other channels before them, the label is offset. I'll count relative to the first general output instead: `m_channel.Index - m_element.OutputsGeneral[0].Index + 1`. With the first at index 7, index 9 shows as 3. This follows the module's real layout rather than one assumed count, and it drops the cast to `IEles<IChannel>`.

There is an edge case. This branch runs only when `m_channel` is a GeneralOutput, so `OutputsGeneral` is probably non-empty there. I should confirm that the element's list really contains this channel and is ordered by index. I'll also switch all three format strings to the TREENODE_INPUT_i, TREENODE_OUTPUT_i and TREENODE_GENERAL_OUTPUT_i labels so the text matches the tree. The unused `Language` and `PRILETIXLocalization` aliases in the related file come out too. A test should reset descriptions on a module whose first general output is not at protections+1 and check that the first general output reads 1.